When a pasted copy of a seat is undone, any voting restriction set on the original seat is lost. The copy keeps the original's ID, and removing the copy clears that ID's permission entry. The original seat is still on the page and should keep its restrictions.

RemoveUnitPermission runs whenever a DrawRectangle leaves the page or changes ID. Today it only checks that the object is a DrawRectangle. It then walks Code.Common.ListUnitPermissions and drops the first entry whose Unit_ID matches. Seat IDs are not unique: a pasted copy carries the same MicID as its source. So undoing the paste removes the entry that belongs to the surviving seat, and a bar such as Unit_DisableVote = "1" is gone. The next paint walk rebuilds the entry, but with default values.

My fix is to skip the removal when another DrawRectangle on any PageDrawFrom of RootNodeSingle's CurMeet still has that MicID. The object itself is excluded by reference, because it may still be in a graphics list at that point. I check every page of the meeting, not only the current one, because a seat with the same ID on another page also depends on that entry. If CurMeet is null, I keep the old behaviour.

A test should set a bar on seat 1, then copy it, paste it and undo. It should assert that the bar is still set.